The stage index on the stage state object is exposed through a field just called `num`. Across the game manager, stage info, the result screen and the tests, that name makes it hard to tell what the number means. It is easy to mix up with other counters such as `frame` or `level`. Rename it so that every reader sees plainly that it is the current stage number. Game behaviour must stay exactly the same.

StageStt keeps the current stage index in a public int named `num`. It is set in its init routine from `_stagenum`, and the debug log already prints it as "stagenum:". Callers read it in many places. ResultViewer uses it for the rank calculation, advances it when going on to the next stage, and passes it to `GM.Instance.initS` on retry and on quit. GM's `isEndless` and `isFinalStage` compare it to 8 and 7. StageInfo uses it to index `stageNormas` and `stageMisses`, in its switch on stage, and in `getStageNum`. The vague name is the only problem. Renaming the field to `stagenum` lines it up with the parameter and the log text that already exist.

I'm renaming the field itself rather than adding a property alias. An alias would leave two names for one value, and the field is only touched from inside the project. Every reference has to change in the same pass, or the build breaks: ResultViewer, GM, StageInfo and the PauseTests and ResultTests assertions. Behaviour must not move. In particular, the increment before the fader finishes still has to happen, so that the next initS loads the following stage. The existing tests should keep passing and keep checking that "next stage" gives 1 and that retry keeps 0.